The settings class, like several other files in the launcher, is cluttered with redundant code. A Path.Combine call wraps a single argument. A type is qualified with its own namespace. Casts are applied to values that do not need them. This noise hides intent and keeps IDE hints firing. I want these spots tidied so the code reads cleanly, with no change to the paths returned or to what gets written to the INI file.

In the settings class, Location passes the result of Path.GetDirectoryName straight into Path.Combine with nothing to combine it with. Dropping the Combine returns the same directory string. The listErrorDefs property spells out PathUrlSharePoint_Launcher.ErrorDef, but the class already sits in that namespace, so plain ErrorDef names the same type. When saving, SharePoint and LaunchSize are cast to int before going into the iniSetting indexer along with int defaults of 1 and 32. I plan to drop those casts. Before I do, I still need to confirm two things: either the properties are already int, or the indexer resolves the enum value so that the number written to and read from the INI file stays the same. That round-trip is the one real risk here. The other edits only rewrite code and cannot change behaviour.

I am making the same kind of pass in the neighbouring files. One holds a PropertyGrid temporary and an explicit "== true". It also builds a local list in OnClosing that nothing reads. The window-placement code double-casts WorkingArea values that already take part in a double division, and it casts with "as" to the list's own type. Those edits are safe by construction. For tests, I would pin down that Location is the assembly's directory, and that saving then reloading settings keeps the SharePoint choice and the LaunchSize value exactly as before.